Throughout the view models and views, language and country checks compare `AppData.Language` and `AppData.CountryId` against bare numbers: 1 for Indonesia, 2 for Vietnam and 3 for the Philippines. Readers have to remember which number means which market, and a typo would send a user to the wrong login page or show the wrong text. I want these checks to read as named markets so the intent is clear at every call site. Behaviour must not change: the same values must pick the same pages, strings and links as today.

In this view model the constructor replaces `Text81_1` with a fixed Indonesian string when `AppData.Language` is 1. After a successful password change, the user goes to `/IDRLoginPage`, `/VNDLoginPage` or `/PHPLoginPage` for Language 1, 2 or 3. On failure, a fixed Vietnamese message replaces the server text for Language 2, and a fixed Indonesian one for Language 1. The remark text is picked by `AppData.CountryId` 1, 2 or 3. `Cancel` also routes by CountryId to the relative login pages. The literals carry meaning that only the comments and page names explain. The same pattern repeats in other view models and views, covering payment help links, Facebook pages, main-page routing, EDDA labels and back labels.

The fix is to compare against named values from `Models.Language.Types`, using its `IDR`, `VND` and `PHP` members cast to int. That way each branch says which market it serves. I am using one enum for both Language and CountryId because the code already treats the two numbering schemes as the same: 1 is Indonesian and Indonesia, and so on. I still need to check that `IDR`, `VND` and `PHP` are exactly 1, 2 and 3. If that enum is new or is edited as part of this work, those values must be set explicitly rather than left to implicit ordering, or every branch here would quietly shift.

I am not changing the type of `AppData.Language` or `AppData.CountryId` to the enum. Those values probably come from stored settings or the server as ints, and changing their type would touch persistence and every assignment. A cast at each comparison keeps the change mechanical. For the same reason I am not merging the if/else chains into switches or lookup tables. That would be tidier, but it would mix a rename with structural edits that would need their own review.

Some oddities stay exactly as they are. Success routing uses Language while Cancel uses CountryId. Success navigates with absolute URIs, while Cancel uses relative ones, which push onto the stack. The PHP branch in `Cancel` is a separate `if`, but because the conditions exclude each other, at most one navigation runs. Any value outside 1 to 3 still falls through: Cancel leaves the page open, and the remark stays "Error". In the failure path, the Vietnamese and Indonesian assignments are two independent `if`s, which is harmless because only one can match. I will keep these as they are instead of "fixing" them during a rename.

Every other place that compares Language or CountryId with a bare 1, 2 or 3 should get the same treatment so the codebase is consistent. That includes the other files already touched and any remaining ones I still need to search for. A test should pin down that the enum members equal 1, 2 and 3. It should also check that each value still selects the same login page, remark text and failure message as before, and that an unknown value still produces the "Error" remark and no Cancel navigation.